When a points race is left at "auto" points, the HUD shows a goal but the round ends as soon as anyone scores a first point. Auto should mean one point per second of the round's pace, both as the race's goal and as each thief side's stock, so rounds actually run.

Outside chase mode, `Target` just returns `Rules.Target`. At auto that value is 0. `StartRound` also passes `Rules.Target` straight to `RoundContest.Create`, so the contest starts with a goal of 0. It probably counts itself decided the moment any score reaches that goal. The HUD probably works out the auto goal in some other way, which would explain why it shows a sensible number while the round ends almost at once.

I'll resolve auto in one place. `Target` will return `Rules.Target` when it is positive, and otherwise `(int)PaceDuration`, which for non-chase rounds is `_duration`. Chase still returns 0. `StartRound` will then pass `Target` instead of the raw rule, so the contest and everything else that reads `Target` use the same goal. I could resolve auto inside `RoundContest` instead, but it only receives the roster and a number and probably doesn't know the pace, so this is the better spot. The cast truncates any fractional seconds.

A test should set race mode at auto and check that the HUD shows "Ziel 180". It should then make a few jumps, check that a nonzero point count shows, and check that no "Ergebnis" result screen appears.